The in-game compendium should list a "ZalneNex: Controls" page as its third topic, and that page must not be duplicated however often the list is rebuilt. The test for the controls text only checks what the page builder returns, not what the player actually sees in the compendium. The taming_time and breeding_limit balance settings are also untested: a non-zero value should replace the creature's own taming time and breeding limit, and 0 should leave the creature's values alone. Without tests for these, a regression would only show up in play.

Right now the shared key-binding test ends with a check that `ControlsPage.Build(false)` contains "<b>tap R</b>". That proves the builder produces the right text. It does not prove the text reaches the compendium, and it says nothing about where the page sits or whether rebuilding the list adds it again. I want to move the check to the place the player sees: the `TextsDialog` after the `TextsDialog_UpdateTextsList_Controls` postfix has run. Once that test covers the text, the builder-only line is redundant and I drop it.

For the compendium test I create a `TextsDialog` on a fresh GameObject and fill `m_texts` with four placeholder topics. Then I invoke the postfix twice through reflection, because it is a private static method. Afterwards there should be five entries. Entry index 2 should carry `ControlsPage.Topic` as its title and contain "<b>tap R</b>". Calling it twice is the point of the test: the game rebuilds the list whenever the dialog refreshes, so the postfix has to notice its page is already there rather than append another. A finally block destroys the dialog's GameObject so nothing leaks into later tests.

For the balance settings I call the `Tameable_Awake` and `Procreation_Awake` postfixes directly with a one-element argument array. I read the value back from the array afterwards, which only works if the postfixes take that value by ref. That is probably how they write the prefab field, but it still needs a look before I rely on it. With `Balance.Current.TamingTime` set to 1200 and `BreedingLimit` to 8, prefab values of 1800 and 4 should come back as 1200 and 8. With both settings at 0, the same inputs should come back unchanged as 1800 and 4, because 0 means "keep the prefab's value".

`Balance.Current` is shared state, so I save both original values first and restore them in a finally block. That way a failed assertion cannot leave odd taming or breeding numbers behind for other tests. Calling the postfixes without building real `Tameable` or `Procreation` components keeps the test independent of creature prefabs. It still covers exactly the override-or-keep rule the settings promise.